The data-access methods around the stored-procedure calls carry leftover noise. Dates that are already DateTime get wrapped in Convert.ToDateTime. Scalar results go into throwaway locals that are returned on the next line. Some objects are created and never used, and some names are misleading. I want this tidied with no change in behaviour, so the code is easier to read and review.

In this method, vDate goes through Convert.ToDateTime before it is formatted as "yyyy-MM-dd HH:mm:ss". The existing comment already says this returns the value unchanged, so I can call ToString on vDate directly and drop that comment line. The note that milliseconds are dropped still holds and stays. The scalar from ocSql.ExecuteScalar goes into a local named Price and is returned on the next line. I can return the Convert.ToInt32 result directly. A null or DBNull result still becomes 0, which is the same value returned on failure. That ambiguity is out of scope here, and the comment about it stays.

The same kind of cleanup applies elsewhere. The sibling methods that use val locals get the same direct return. The vExpDate assignments drop their Convert.ToDateTime wrapper. In DeleteCreditCardRequest, an SqlConnection is created but never used, and I remove it and the comment text about it. A DataTable that is never read or filled also goes. The vEmpTable locals that build category tables are renamed vCategoryTable. Nothing should change at runtime, so existing tests should pass unchanged. If a check is wanted, it should pin down that the same parameter strings are sent and that a null scalar still returns 0.